Several sales-slip operations misbehave or are untested. The one-shot tax slip insert always takes the customer lock and checks the customer counter, even when the caller already holds that lock, so batch callers cannot use it. A list write should succeed or fail as a whole; today a later bad slip can leave earlier deletes in place. Deleting a bulk rental must remove every slip in the list. Shipped totals and order-line ship flags must follow the order carried on each line, not the header. Rental and book-stock movements, and the delivery-note print lookup, need coverage.

The one-shot tax insert, InsertOneDenpyo_IkkatuZei, runs the customer lock branch unconditionally after numbering the slip. That branch picks its lock by KEIJO_FL and checks the customer counter. A caller that has already locked the customer, such as a batch routine, then either locks twice or fails on a counter it already advanced. I want an extra argument that lets the caller say no customer lock is needed. When it is false, the function jumps straight to ROCK_Success_Label. A separate entry point would duplicate the numbering and insert logic, so an argument is better. In the test I set M32_CNTER to 9, a value that should not match, pass False, and expect 0. That shows both the lock and the counter check are skipped.

WriteFromList has to be atomic across the list. The test writes two slips and checks their TOTAL_KIN sum is 500. It then sends a list that deletes the first slip and inserts one on site G0, which has SIYO_KBN 0. The call must return -255 and both original slips must still be there. If the customer-lock option above is what makes one outer transaction possible, the list write probably relies on it. I still need to check how WriteFromList calls the per-slip functions.

DeleteOneDenpyo_IkkatuRental takes the current slip and the list. The test inserts two continuing rental slips with RENTAL_FL and KEIZOKU_FL set, deletes using the first, and expects no slips left for the customer. This guards against removing only the selected slip.

Order-linked shipping is the subtle part. The header has no order, but each line carries JDATA_NO 9112, JMEI_SEQ 1 and SYUKKA_FL All. That needs new seed rows in D06_JYU_HD and D07_JYU_BD with an ordered quantity of 2.5. I insert three slips of 1, 1.5 and 1. From the first slip, SyukkaCnt_Other and SyukkaSur_Other must read 2 and 2.5. After deleting that slip, the remaining 2.5 covers the order, so D07's SYUKKA_FL must be All. After UpdateOneDenpyo deletes the line of the second slip, only 1 remains, so the flag must be Itibu. This pins down that recalculation works per line and through both the delete and update paths. The current code probably keys on the header order, but I still need to confirm that.

Stock movements for the return and rental path need the same care. Lock_D13_URI_HENKYAKU with wait 0 should return 0 when the record exists and nobody else holds it. After the return data is deleted, the same call should return -150. With SOUKO_CD_Syukka set to S1, Insert_R31_SOUKO_HIN_Chobo and Insert_R31_SOUKO_HIN_Rental should book -3 under 813 at S1, 3 under 812 at S2, and -3 under B10 at S1. B10 is a new denku whose fugo values must be seeded into C06_DENKU. Delete_R31_SOUKO_HIN_Rental must clean up, and the existing check that no R31 rows remain for data 911 covers that.

Two smaller points close the gaps. For Seek_D12_URI_BD_for_KasiwatasiSokuden, I toggle NOUHIN_PRIN_FL on T11HIN. With 0 it must return 15, the not-found code that GetOneDenpyo(-1) also returns. With 1 it must return 0. Seed inserts keep ON CONFLICT DO NOTHING so reruns stay clean. I also need to update any other callers of InsertOneDenpyo_IkkatuZei. The new argument should default so that existing callers still take the customer lock.